The default font size (8.25) and the default number of displayed history entries (4) are written out as literal numbers in several places: when a fresh configuration is built, when an older saved configuration is loaded with those values missing, and in the options dialog's "default font size" button. These copies can drift apart. The defaults should be defined once so that every place agrees on them.

Right now the configuration manager sets FontSize to 8.25f and MaxNumberOfDisplayedHistoryEntries to 4 in the method that builds a default configuration. It repeats the same two literals in the backwards-compatibility block that runs after loading, which fills in either value when it reads as 0. The options dialog's c_btnDefaultFontSize_Click handler repeats 8.25f once more. Changing a default means finding every copy, and a missed one makes "reset to default" disagree with what a new install gets.

I'll add DefaultFontSize and DefaultNumberOfDisplayedHistoryEntries as constants on SonicFileFinderConfiguration. The configuration type owns these values, and the dialog already references it. Then I'll point all three sites at them. Keeping literals in the manager and only commenting them would still leave duplicates. The zero checks for old saved files stay as they are: a stored 0 still means "unset" and falls back to the default. DefaultFontSize has to stay a float so FontSize and Convert.ToDecimal behave as before. A test should check that a fresh configuration and a loaded one with zeros both end up with the constants' values, and that the dialog button sets the numeric control to the same font size.